Code that works with individual address-book entries refers to enum members that this address-book-individual enum lacks, so it does not compile. Some are just differently cased spellings of existing members, such as FaxEcm or InetFaxMode. Others are genuinely new fields, such as an e-mail address, a group id and an internet-fax address. Those names need to resolve.

The enum in the AddressBookIndividual.Enums namespace ends with the internet-fax members and their all-caps "FAX" or "ID" spelling, for example FaxECM, FaxEncryptBoxID, InetFAXMode and InetFAXPaperSizeEnum. Callers use Pascal-cased forms of these and three fields the enum has no entry for. I could rename the existing members, but other code probably still uses the current names, and anything stored or mapped by name would break. So I keep every current member and make each Pascal-cased name an alias assigned from its existing counterpart. The aliases then share a value and cannot drift apart. Only EMailAddress, GroupId and InetFaxAddress get fresh explicit values: 34, 35 and 36.

Two things need a look. First, those explicit numbers must not collide with whatever the implicit numbering of the earlier members reaches. Second, once aliases share a value, ToString and reverse name lookup can return either spelling, so any code that serializes by name needs checking. The sibling AddressBook enum needs a similar addition for its callers. Tests should pin down that each alias equals its original member, and that the three new values are distinct from every existing one.